The NCR log query form calls for a time-range display in its load code, but nothing computes the range. For the picked date and the chosen report type (day, week starting Sunday, month, quarter or year), the form should work out the first and last day of the report and show them. Other parts of the application also need to read that range.

On load, the form already sets the report-type index and calls ShowTimeRange. It then copies _StTime into dtpStTime. The routine itself is missing, so _StTime and _EndTime stay at Now, and the form probably does not build at all. I will add the routine. It takes dtpStTime.Value.Date, so any time of day is dropped, and picks the range from cboQryLogType.SelectedIndex. Index 1 is the week: subtracting DayOfWeek lands on Sunday. Index 2 is the month, 3 the calendar quarter (integer division of month-1 by 3), and 4 the year. Each end day is the next period's start minus one day, which handles short months and leap Februaries without a table. Any other index falls through to a single day. That covers 0 and also -1, which is the index when no item is selected. The range goes into lblTimeRange as yyyy/MM/dd. I am also making both fields Friend instead of private so code elsewhere, probably the report or export side, can read the range. Those callers still need a look.

A test should pin down several cases. A Sunday should give that day through the following Saturday. Mid-February in a leap year should end on the 29th. A November date should give October 1 to December 31. A December date should give the full year for index 4. Index 0 should give start equal to end.